In the WCF client generator, several local variables and parameters have names that say the wrong thing. The collection of method attributes is called `customParams`. The full parameter array is called `regularMethodParameters`, although it also includes attributed parameters. The flag that marks a parameter as the request body is called `isSimpleParameter`, but it is set for data contracts, enums and lone strings. The lookup for `CollectionDataContractAttribute` is called `xmlSerializableType`. Anyone reading the code is misled about what each value holds. Rename them so the names match their contents. Behaviour and generated output must not change.

The method loop calls `methodInfo.GetCustomAttributes(true)` and keeps the result as `customParams`. That array is then passed down to `GetAsynchMethods` and `GetCacheMethods`, which filter it with `OfType<WebInvokeAttribute>()` and `OfType<WebGetAttribute>()`. These are method attributes, not parameters, and the name misleads every reader. I'll rename it `customAttributes` in the loop and in both method signatures. The name is only a local or parameter name, so callers that pass it by position are not affected.

Next is `regularMethodParameters`, the full result of `GetParameters()`. The comment already says attributed parameters are left out of the generated signature but still count in this array for the stream checks. "Regular" suggests it is the filtered set, when the filtered set is actually `parameters`. `methodParameters` describes it correctly. The comment that names it has to change at the same time, and so do its uses in the request-stream, response-stream and `Stream` type checks and the argument to `VerifyCorrectStreamUsage`.

In `HandleParameter`, both the streaming branch and the non-streaming branch keep a flag called `isSimpleParameter`. It becomes true when a parameter type has `DataContractAttribute` or `CollectionDataContractAttribute`, when it is an enum, or when it is the only parameter, a string, and `checkCount` is still zero. When the flag is set, the parameter is treated as the body and `checkCount` is incremented. When it is never set, the `!isSimpleParameter` path uses the supplied HttpContent when there is a request stream, and otherwise binds the call to the URI only. A data contract is the opposite of simple, so the name is backwards. `isBodyParameter` says what the flag decides.

The neighbouring local `xmlSerializableType` holds the `CollectionDataContractAttribute` lookup, so `collectionDataContract` is the accurate name. The comments that mention the flag by name, such as the note that it is never cleared once set, need to follow the rename.

I'm keeping this to a pure rename. I'm not restructuring the duplicated detection loops into a shared helper, even though the two branches repeat the same classification. A refactor like that would mix behavioural risk into a naming cleanup. The existing quirks stay exactly as they are: the flag is never reset, and the first qualifying parameter ends the search. Changing either would alter which parameter is sent as the body. Every rename has to be applied consistently within its scope, so there is no leftover reference to an old name. The two `isSimpleParameter` declarations live in separate branches, so each branch is renamed on its own. I should also search the whole project for the old names in case any comment or doc elsewhere mentions them.

For verification, the generated client code for a set of representative contracts should be byte-for-byte identical before and after. The set should cover the following:
- a OneWay method;
- a method with a request stream and one with a response stream;
- a WebGet method with `AsyncCached`;
- a method combining WebInvoke with caching;
- a method with a data-contract argument;
- a method with an enum argument;
- a method whose only parameter is a string.

The existing validation errors should also fire exactly as before:
- a OneWay method that returns a value;
- a OneWay method that uses streams;
- invalid stream usage;
- the body count check.